When an HTTPS request hits any certificate problem, the client's certificate policy adds the server's certificate to the machine's trusted root store and reports the import, whatever the problem was. That is far too broad. An import should happen only when the sole complaint is an untrusted root, and only for a self-signed certificate that is currently within its validity dates. Every other problem should leave the store untouched.

Right now `MyCertificatePolicy.CheckValidationResult` treats any nonzero `certificateProblem` the same way. It exports the certificate, wraps it in an `X509Certificate2`, opens the LocalMachine Root store with `OpenFlags.MaxAllowed`, adds the certificate, and sends the `GetMsg_DorverenSSO_CertificateImport` message. So an expired certificate, a name mismatch or a revoked certificate all end up in the trusted root store. The cause is that the code never looks at which problem it got. I will compare `certificateProblem` with the untrusted-root code 0x800B0109 and keep that value in a private constant. Inside that branch I only import when `cert.Subject == cert.Issuer` and `DateTime.Now` falls within `NotBefore` and `NotAfter`, both ends included. Both of those properties are in local time, so comparing them with `DateTime.Now` is consistent. The return value stays `certificateProblem == 0`, so the request that triggers an import still fails, just as before.

Tests should cover a self-signed certificate that is in date and has the untrusted-root code: it gets imported and the message is sent. An untrusted-root certificate that is expired, or not yet valid, or has a Subject different from its Issuer, should not be imported. Any other nonzero code should not be imported. For every nonzero code the method must still return false.